A table or chair added through the new-table form on the Orders screen (KOTfrm) is saved with no status at all. It should be saved as Vacant, so the new row states plainly that it is free. Tables and take-away orders then carry a real status.

Today KotNewTable's save inserts into OrderMgmt only OrderName, OrderType, OrderBranch and OrderFloor. OrderStatus is left empty, and the class summary says KOTfrm treats a row with no status as a free table. That works only as long as every reader of OrderMgmt maps "no status" to "free". Other places that write orders set an explicit status: PartyList and the party entry form write "Serving" into column 3 for take-away and delivery. So a blank status on a table row is the odd one out. I would rather write 'Vacant' as a literal in the INSERT than add another parameter, because the value is fixed. The summary comment should also say "status Vacant".

Still to check is how KOTfrm colours buttons. It should treat Vacant as a free, dark green table, just as it treats an empty status now. Otherwise the new test, which expects a DarkGreen button named after the table, would fail. Rows saved earlier with a blank status probably still need to show as free. The test should check that the saved row has the right type, branch and floor, and that the button comes up green.